The retouching layer serialization code does not build for the framework the project now targets, and its mask types now come from the ImgCore enum. It should compile there and keep writing and reading the same mask entry names, so saved layers still load.

Today the constructor and GetObjectData use the generic Enum.GetName(maskType) overload to turn each mask type into its entry key. That overload probably does not exist on the framework we now build against, so I am switching to the non-generic Enum.GetName(typeof(IC_RetouchingMaskType), value) form instead of writing a helper. Because the names come from the same enum members, the keys should stay the same. It is worth checking that the ImgCore enum's member names match the old ones, or older data will no longer map. The "?? \"\"" fallback still covers a value with no name.

The code that reads Masks elsewhere deconstructs KeyValuePair directly, which probably fails on this framework too. So those loops need to read Key and Value explicitly, and UndoSupport needs its full name once ImgCore is imported. A test should round-trip a layer and check that an absent entry stays out of the dictionary while a zero-length entry comes back as a null mask.